When a silhouette does not fit inside any single camera view and no camera fully contains its left or right side, the drawer training split code crashes on an empty sequence. Instead it should fall back to sensible start and end cameras so the split still goes out.

In the branch where the silhouette fits no camera view, I pick the starting camera as the highest-numbered camera for which IsLeftSideOfSilInCameraView holds. The ending camera is the lowest-numbered one for which IsRightSideOfSilInCameraView holds. Max and Min on an empty int sequence throw, so a silhouette whose left or right edge lies outside every view, or falls in a gap between views, brings down the whole training send. I keep the same Max/Min selection when matches exist and supply a default through DefaultIfEmpty only when they don't.

For the left side, the fallback is the lowest camera whose LeftLimit lies past sil.Ulc.X. If none does, it is cameraViews.Count. For the right side, it is the highest camera whose RightLimit is below the silhouette's right edge, sil.Ulc.X + sil.Width - 1, otherwise 1. Both defaults assume camera numbers run from 1 to the view count, which probably holds but is worth checking. When both fallbacks land badly, leftSideCameras can end up not below rightSideCameras. The loop then simply doesn't run, which beats throwing. Tests should cover a silhouette wider than all views, one extending past the outer edges, one in a gap between cameras, and the normal case where the chosen cameras are unchanged.